On this random map's auxiliary islands, no shipwreck is placed near each island, so the rescue objective there is missing. Each auxiliary island needs a wreck near its shore, counted toward the rescue counter like the other wreck placements.

The loop over auxiliary islands already gets each island's fractional location from auxIsleSingle and turns it into meters in islandLocation. Then it does nothing more with it, so these islands get no shipwreck and add nothing to rescueCounterCheckValue. I will call placeShipwreck for each island with the loop index, a count of 6, the island location, the same wreckedShipConstraintSet and shipCrewConstraintSet, and counterTriggerName, and add the result to rescueCounterCheckValue.

The radius has to reach past the shore. I take a 500-tile island and work out its radius: convert the area with AreaTilesToFraction, divide by pi, take the square root, convert with XFractionToMeters, then add 10 m. I should check that 500 matches the size these islands are given, and that using the X conversion is fine if the map is not square. A test should confirm wrecks land in water near each island and that the counter total counts them.